The table shape has a static opacity value that every drawing pass overwrites with the alpha of the ON colour. Because it is static, all tables share it, and nothing appears to read it. Clean this up so table state is per-instance and the class carries no dead, misleading field.

Today the class declares a static double `m_nOpacity`, documented as the display-state opacity. The drawing routine sets it from `oOnColor.A / 255.0` each time it builds the `DrawingGroup`, right before it creates the ON brush. That brush is made with alpha forced to 255. Since the field is static, whichever table draws last decides the value for every instance. There is already a per-instance `m_nShowOpacity` described as "this table's" display opacity. I expect that one is the value the rendering really relies on, and the static is leftover.

The fix is to delete both the static field and the line that assigns it, rather than turning it into an instance field. Before doing that, I still need to search the project for any reader of `m_nOpacity`. If something reads it, it should move to `m_nShowOpacity` or compute the alpha locally. Tests should check that drawing output and opacity behaviour stay the same, in particular with two tables that use different ON-colour alphas.